The help window builds its option list by walking string numbers from 2811 up to 2900. Today the list stops at the first number that fails to load, so every valid help entry after a gap never shows up. All valid entries in the range should appear, packed without holes.

Right now the loop in HelpWnd advances uStringNumber and j together. For each number it instantiates a copy of m_OptionPrototype and calls SetOption. When SetOption returns false, the loop destroys the copy and breaks out. So one missing string number in the middle of the range cuts off everything after it. Changing break to continue on its own is not enough. Because j advances on every pass, skipped numbers would leave null slots in m_HelpMenu.sceneItems, and later entries would sit at the wrong positions.

So I make j advance only when an option really gets stored, by using j++ inside the sceneItems assignment, and I take it out of the for header. That keeps sceneItems dense and in the same order as AddItem. One thing still needs a look. sceneItems is sized with length, which is computed earlier, and j must never exceed it. Because the loop now runs past failures, more entries than before may reach that array. A test should cover a gap in the string numbers and check that later entries still appear, in order, with no null slots.